The two drag-transmit tests in UiWidgetTests each build the same nested pair of ScrollRects by hand: an outer ScrollRect with content, an inner ScrollRect inside that content with its own content, and a ScrollRectDragTransmit on the inner one pointing at the outer. The only real difference between the two setups is the transmit's direction. This copied block makes the tests longer to read and easy to let drift apart. I want the shared setup written once, with each test reading as just the scenario it checks, and with no change to what either test asserts.

Both tests currently create "outer" with a ScrollRect, set its content to a new "outerContent", and place "inner" with a ScrollRect under that content, with "innerContent" as the inner content. They then add ScrollRectDragTransmit to inner and set parentScrollRect to the outer ScrollRect. The vertical-case test never sets isHorizontal, so it relies on the component's default. The horizontal case sets it to true. After that, each test adjusts the scroll axes for its own scenario, such as child.vertical = false with parent.horizontal = false.

I'll move the construction into a private static helper that takes the direction flag. The tests still need inner, parent and child, so the helper returns the inner GameObject and gives the two ScrollRects back through out parameters. I prefer that to a tuple or a small fixture class because it keeps the call sites short and changes nothing about how the tests use those variables. The helper will set isHorizontal explicitly in both cases, so the first test now passes false where it used to rely on the default. That only keeps its current behaviour if the default really is false, which I expect but still need to check on ScrollRectDragTransmit. If that holds, the explicit value is clearer anyway.

The per-test axis settings stay inside each test because they differ between the two scenarios. The transmit component is no longer returned to the tests. That looks fine since neither appears to use it after setup, but I should confirm this in the parts of the tests I'm not editing. Creation order and names stay the same, so the World hierarchy should be identical. No new test is needed. The two existing tests keep pinning down the behaviour: sideways steps go to the inner rect and vertical steps go to the parent, plus the mirrored horizontal case.